When a user is synced to a third-party SCIM endpoint and the group already exists there, the connector may send a group-creation POST with an empty body. Any group POST must carry the group's JSON. The user should still arrive linked to the existing third-party group (tp-9) even if that POST is refused with a conflict.

In the third-party sync test, the fake endpoint serves ResourceTypes, a Groups listing that already holds tp-9 under the group's display name, and Users GET and POST. There is no handler for POST /v2/Groups. If the connector tries to create the group, that request goes to an unmapped route. Nothing records it, so an empty or malformed body goes unnoticed. I suspect the connector's group-creation path can send a request with no serialized content, probably because the body is never attached or is consumed before sending. That needs a look in the connector code itself.

I'll add a POST /v2/Groups handler that reads and records each request body and answers 409. The recorded bodies expose any empty post. The conflict reply mimics a real server where the group already exists, so the test also checks that the sync still resolves the user's group to tp-9. I won't assert zero group posts, because trying a create and tolerating a conflict may be legitimate. The test should only pin down that no posted body is the empty string, alongside the existing email, group-id and 405 checks.